The model details popup shows a model's size and parameter count but never its update date, even though that date is known. The chat page's model picker also cannot offer the known models that can still be downloaded. Users should see the update date and be able to pick a not-yet-installed model to download it.

ModelDetailsPopup looks up the lowercased model name in _modelMetadata, whose entries hold Size, Params and Updated. Per the comment on that table, "gemma2" is the untagged fallback for any "gemma2:<tag>". When an entry is found, the popup fills ModelSizeLabel and ModelParamsLabel. When none is found, the fallback sets both to "Unknown". The Updated value is never displayed, so I set ModelUpdatedLabel to "Updated: {info.Updated}" in the found branch and to "Updated: Unknown" in the fallback. The label probably needs declaring in the popup's XAML, which still needs a look.

The Chatbot picker should list installed models first, then the known models that are not installed, and open this popup when one of those is chosen. I widen _modelMetadata from private to internal so Chatbot can read its keys, rather than keeping a second list that would drift. Tests should check that gemma2:9b falls back to the untagged entry and that tinyllama:1b shows Unknown for all three labels.